The quick-change panel code for a person is hard to read. It indexes the first column of the person's `vykreslit` table with a bare `0`, which says nothing about what that column means. It keeps the form's scroll offset in a local variable that has the same name as the form property it copies. It calls the throwaway form it creates after redrawing `nakaz`, which does not describe it. The code should say what it means, so later changes to drawing and scrolling are less error-prone. The panel must behave exactly as it does now.

The panel decides which of a person's text items get a row in `Zobrazit`. An item gets one if quick change is enabled for it or if `clovek.vykreslit[0, i]` is true, and multiline items never get one. When the panel is filled, each checkbox takes its state from `vykreslit[0, i]`. When the user confirms, that same cell is written back from the checkbox. So the first column carries one specific meaning that all three places rely on, but the literal `0` hides it. A reader has to guess which column of `vykreslit` the panel edits.

I want all three uses to refer to the column by name, as `(int)Sloupce.zacatek`. This is the same style the report code is moving to with `(int)Radky.jmeno` and similar, in place of raw field numbers. The one edge case that matters is that the cast must come out as 0. If `Sloupce.zacatek` had any other value, the panel would quietly start reading and writing a different column. I still need to check the enum's declaration to confirm that before relying on it. I also need to change all three places together. Mixing `0` in one place with the named column in another would leave a trap if the enum is ever reordered.

In the method that keeps the panel on screen, a local `Point` is named `AutoScrollPosition` and copies `formChild.AutoScrollPosition`. It works, but it reads as if the property itself were being used. That is confusing right next to the comment about reading negative offsets and setting positive ones. I will rename it `poziceScrollu`. The arithmetic stays exactly as it is: `poziceK` is the client size minus the offsets, `posun` is the negated offsets, and the existing `+ 10` margin adjustments are untouched. Only the identifier changes.

After `Prekresli(true)`, the code creates a borderless 0×0 form, then shows, closes and disposes it at once. The variable name `nakaz` does not say what this object is, so I will call it `prazdneOkno`, which describes a blank window. I considered removing or restructuring this show-and-close trick. That would be a behaviour change with effects I cannot predict from here, so it stays as it is. The comment above it already explains that it never stays on screen.

Nothing outside this file needs to change for these edits. The renames are all local, and the column constant only replaces a literal. A check should pin down that, for a person with some items marked for drawing, the panel shows the same rows and checkbox states as before. Confirming the panel should write the ticks back into the same `vykreslit` cells. Opening the panel near the bottom-right corner of a scrolled window should still scroll the view by the same amount.